Several local variables in the quest manager have names that either mislead or say nothing. The loops that start and stop every quest list call the loop variable an "active quest". The car quest task builder uses numbered names like itemId2 and itemCount2 next to the real itemId. The save loading code uses _data2 and t_complete. This makes the quest and save logic hard to follow and easy to misread. The wanted outcome is to rename these locals to say what they hold, with no change at all in behaviour or saved data.

The property setter that turns quests on or off loops over AllQuests and calls Begin or Stop on each QuestList. The loop variable is named activeQuest. That is wrong twice over: it holds a whole quest list, not one quest, and the loop covers all lists whether they are active or not. Anyone skimming the setter could think only active quests get started, so I want the name to say what the item really is. I'll use questList.

The car quest builder is the worst part. For each task slot t it picks an item id and a count. Slot 0 takes the overflowing goal item, itemId, with a random count between GoalItemMinCount and GoalItemMaxCount. Later slots prefer an enabled item the player already has in stock. If nothing is chosen yet, the slot falls back to a random enabled item. The per-task values are named itemId2 and itemCount2, which sit right beside itemId. That makes it easy to mix up the quest's goal item with the item for one task, and in the slot 0 branch the two are even assigned to each other. I'll rename them taskItemId and taskItemCount. After that, the zero check, the Item constructor, the coin and experience reward math and the final enabledItems.Remove call all read as work on the current task's item.

The save-loading code has the same problem. The completed list reads raw ids into t_complete, and both loading loops call the looked-up QuestData _data2. The value is a saved id in one case and a quest found from a save in both. Naming them savedId and savedQuest makes the null check plainly about whether the database still knows that id. It also makes the active-restore skip condition clearer: unknown, already in __savegames, or already queued.

I'm choosing a plain rename over cutting the builder into helper methods or reworking the loops. A pure rename carries almost no risk. A restructure would mix real logic changes into something reviewers should be able to approve at a glance, and the random item selection is fiddly enough that I don't want to touch it. The existing comments stay as they are, including the one noting that Random.Range with int bounds leaves out the upper bound. The JSON keys like "_i" are untouched, so saved games load as before.

The edge cases are all about keeping each reference in step. Every use of itemId2 and itemCount2 has to change, including the casts inside the reward math and the Remove at the end. If one were missed it would fail to compile rather than quietly change behaviour. Still, a mistaken rename to itemId could compile and silently use the goal item for every task, so I'll check that no taskItem use points at itemId except the slot 0 assignment. The same cleanup is being applied to vague locals elsewhere, such as num, flag and coef, but those files are separate.

There's no new behaviour to pin down, so tests should confirm that nothing moved. For a fixed random seed, a generated car quest should yield the same required items, counts and coin and experience rewards as before. Loading a save with duplicate, unknown and completed quest ids should give the same complete list and the same queue order. Turning quests on and off should still call Begin and Stop on every list.